The app has no way to refresh its configuration while it is running. Feature flags and mirrors arrive with the user's profile, so they only update when the profile is fetched again, for example at login. Stale flags or mirrors then stay in effect until the next login. The navigation layer should be able to re-fetch the profile on demand while the user sees the usual "please wait" dialog. It should record when the config was last refreshed, and only when the fetch succeeds. The dialog must always close afterwards, even if the fetch fails.

The navigation view model currently takes the latency checker, server logger, log compressor, log API service and small-data storage. It has no access to the login/auth service, so it cannot fetch the profile, and that profile is where the feature flags and mirrors come from. Its log-upload path checks `presignedUrl.Status` and `sentResult.Status` against `ResultState.Success`. The other view models and `AppShell` compare against `Status.Success`, so the result status type has probably been unified under `Status`. This file has to follow that or it will not compile.

I will inject `LoginAndAuthService` through the constructor. The registrations show it as a singleton, like `NavigationViewModel`, so the lifetimes match. I will not add a separate config endpoint. The profile call already carries the flags and mirrors, and calling `GetPersonalInfo` reuses the existing path that stores them. The new method takes the `PleaseWaitDialog` as a parameter. `AppShell` already holds one, so the view model does not need to own any UI. The method shows the dialog on `Shell.Current.CurrentPage` and closes it in a `finally` block, so a thrown exception never leaves the dialog stuck on screen.

`AppConfig.LastRefreshed` is set only when the status is `Success`. A failed fetch therefore leaves the old timestamp in place, and whatever decides when to refresh will try again. The `AppConfig!` dereference assumes the config is already loaded when this runs. That needs a check, because a null config would throw after the fetch. `AppShell` keeps a `Loading` flag that is meant to cover the refresh. Setting and clearing it around the call probably belongs to the caller, and I need to look at that wiring. The upload branch keeps its behaviour: the send time is stored only after a successful upload, which still holds with the enum change.

Tests should cover three cases. First, `LastRefreshed` changes when the profile fetch succeeds and stays the same on any other status. Second, the dialog is closed after success, after a failed status, and after an exception from the service. Third, the log upload still records its send time only on `Status.Success`.